The Verlet physics internals alias Unity's Vector2 and Vector3 under the names Fixed2 and Fixed3. The name suggests fixed-point math, yet these are plain float Unity vectors, which misleads anyone reading or extending the joints. Readers should see Unity's real vector names throughout the internal joint and math code. Behaviour must stay exactly the same.

The pulley joint, the other joints, their base class and the TRS matrix helper all start with using aliases that map Fixed2 to UnityEngine.Vector2 and Fixed3 to UnityEngine.Vector3. The pulley's target positions, its GetJointForce override and GetNormalizedDistance all use those aliases. They are float vectors underneath. The float fields beside them, such as minDistance and maxDistance, show this too. So the alias names are only noise.

I will keep the aliases but name them Vector2 and Vector3. Each file then still imports just the types it needs without pulling in all of UnityEngine. The body of each file then renames one for one. Nothing changes in compilation except the spelling, so GetNormalizedDistance still measures with Vector3.Distance on Vector2 arguments through the implicit conversion. It returns distA divided by the summed distance, as before. The rename has to reach every file at once. That covers the base joint and the spring and slider joints, whose GetJointForce overrides must still match the virtual signature, plus the matrix helper and the further files that change alongside. A successful build and the existing physics tests, if there are any, are enough to check it. No new test is needed.